When a patient is loaded whose Scans list is null, setting up the menus throws. It throws both on initial menu setup and again whenever the view changes. That patient should be handled like one with no scans: the Transparent Overlay Show menu item stays disabled and the menu setup finishes without an exception.

Right now `mTransparentOverlayShow.IsEnabled` is computed in two places. One is the initial menu setup. The other is `SetMenusOnViewChange`, which uses `!xb` in place of the explicit BarDelta/BarDT view checks. Both check `Global.Patient != null` and then read `Global.Patient.Scans.Count` directly. So a patient whose `Scans` is null throws a NullReferenceException right there. The comment next to the first one even admits that, unlike the other checks, this one has no null guard on `Scans`. The fix is to use `Scans?.Count > 0` in both spots. A null `Count` compared with `> 0` gives false, so the item is simply disabled. That is the same result as an empty list. I prefer this to assigning an empty list to `Scans` somewhere upstream. That would mean changing the patient model and every place that loads one, when all the menu code needs is a tolerant read.

The comment has to be rewritten to describe the guarded behaviour. Both expressions must stay in step, as the comment promises. A test should pin four cases for both the initial setup and `SetMenusOnViewChange`: a null patient, a patient with null `Scans`, a patient with an empty list, and a non-bar view with at least one scan. The first three give disabled with no exception. Only the last enables the item.